The test-case classes in the QI 1.3.2 test-case set record results under several different names. Some say OK and NOK, others say TEST_RESULT_PASSED, TEST_RESULT_FAILED and TEST_RESULT_NOT_COMPLETED. The SRQ/rpr (stop-charging reping time) check is one of the OK/NOK ones. Reports, filters and anyone reading the code should not have to know that these spellings mean the same outcome. Every test case should record pass and fail through one shared naming. The pass, fail and review decisions themselves must stay exactly as they are.

This test case checks that the tester sends a SpecificRequest carrying StopCharging_RepingTime with a value of 2 in the Digital_Ping phase, and that the receiver answers it. Results are set at four levels. If complete messages are not captured, the whole test case is marked NOK with a "verify the setup and rerun" description. If the phase is found, qITestPhase is set to OK; otherwise it is NOK with "Could not find SRQ/rpr packet". qiQERPR is OK with the timestamp when the request message is located, and NOK when it is not. qiQESRP is OK on an ACK response and ReviewRequired on NAK, ReceivedPowerPacket or InvalidCRCPacket. Any other response type leaves its earlier result, and a missing response gives NOK.

Nothing in that logic is wrong. The problem is the vocabulary. This file and its SRQ siblings use OK/NOK. Other test cases use the long TEST_RESULT_PASSED / TEST_RESULT_FAILED / TEST_RESULT_NOT_COMPLETED forms. That is probably because values were added to the TestResult enum at different times, and everything that consumes results has to treat pairs of names as synonyms. I am standardising on PASS and FAIL, alongside NotCompleted and the existing ReviewRequired, across all the test cases in this set. Here that means every OK becomes PASS and every NOK becomes FAIL.

I could keep OK/NOK as aliases of the new values so that no call sites need touching. The code itself invites that, because the names are already interchangeable in meaning. But aliases keep two spellings alive indefinitely, and the next test case written would copy whichever it saw first. A straight rename across every call site is mechanical and leaves one name per outcome. Once all users are moved, the old enum members can probably be dropped. Whether the enum definition and any report or export code that switches on the old member names or their string forms need updating still needs a look. If results are persisted or compared by name, renaming could change stored output.

Some branches must keep their current behaviour. ReviewRequired is untouched. The branch where the response is neither ACK nor one of the three review types still sets nothing and leaves the prior result. qiQESRP's earlier state therefore still matters there, and I am not changing that in this task. The descriptions stay word for word. The same rename applies to the sibling SRQ test cases, which use OK/NOK in the same patterns, and to the ID-packet test case, which uses the TEST_RESULT_ forms. That includes mapping TEST_RESULT_NOT_COMPLETED to NotCompleted. Some nearby comments in those files still say OK or NOK and should probably be reworded too.

A test should drive each branch of this case. It needs an incomplete capture, a missing phase, a phase without the matching request, a request with no response, and an ACK, a NAK and an unrelated response type. The test then asserts that the results are FAIL, FAIL, FAIL, FAIL, PASS, ReviewRequired and unchanged respectively. It should also pin down that each branch's description text is exactly what it was before.